The PDF conversion helper is hard to read because its locals have terse or meaningless names. The log stream that collects the Aspose conversion log is called `ms`, the result flag is `re`, the reader is `sr`, and the log text is `answ`. Anyone tracing why a PDF/A or version conversion failed has to work out what each name means. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same validation, font substitution, conversion calls, and exception messages built from the log.

The method opens a MemoryStream and hands it as the LogStream to PdfFormatConversionOptions for PDF/A-1a conversion. It also passes it to the version Convert overload. When Convert returns false, it rewinds the stream, reads it with a StreamReader and throws InvalidOperationException. The message is a localized prefix plus the log text. A single boolean carries the result of Validate and then of each Convert. When validation fails, it turns on UseDefaultSubstitution. None of that logic needs to change. The problem is only that `ms`, `re`, `sr` and `answ` hide their roles. I am renaming them to `logStream`, `success`, `reader` and `log`. I am doing the same kind of cleanup in the sibling helpers: the XML serialization stream, the XmlWriter that was misnamed `xmlSerializer`, `pdf_doc`, and the field clone loop's `propValue`.

I considered going further and pulling the duplicated "rewind, read the log, throw" block into a small helper, since it appears twice with only the message prefix differing. I am keeping this pass to renames. A pure rename is easy to review and carries no risk of changing when the stream is read or disposed. The reader is still disposed by the using, which also closes logStream as the exception leaves the block. That matches the current code.

The detail to watch is that `success` is reused. It is first set by Validate, only when `validate` is true. It then decides font substitution, and is then overwritten by Convert. The rename must keep that single variable rather than splitting it, or the default of true when validation is skipped could be lost. There is nothing new to test beyond existing behaviour. Useful checks are that a failed PDF/A conversion still throws with PdfToPdfAConvertError followed by the log text, and that a version mismatch failure still includes PdfToVersionConvertError and the version string.